RPC calls across the client pass bare numeric command codes, such as 10002 for the gateway platform login and 11100 or 11112 for game-server requests. Nobody can tell which server command a call targets. The code is also easy to mistype and hard to find when the protocol changes. Each call should name the command it sends.

In this file there are two branches that connect to the last server through App.RPC.TryConnectCall. One is the platform-account path, which first disconnects. The other is the stored-account path. Inside their callbacks, both log in by calling App.RPC.Call(10002, ...) with an id pair, "android" and App.Instance.PlatformID. The literal says nothing about what it does. The same 10002 appears in other reconnect paths, and game-server codes like 11009, 11042, 11045 and 11118 are scattered elsewhere.

I'll replace each literal with a named code: ServerGWCmdsCodes.LOGIN_PLATFORM for gateway login, and ServerGSCmdsCodes entries for game-server commands. I'm using named codes rather than a per-call wrapper method because the call sites keep their argument lists exactly as they are. Only the first argument changes, so the code sent must stay identical to the number it replaces. I still need to check that the constant's type fits Call and Send without a cast. A test or search should confirm that no bare 10002 or 11xxx codes remain and that the login payload is unchanged.